Enabling a model through IsEnabled misbehaves: LoadAsync runs while the flag still reads false, so any load logic that checks it acts as if the model were disabled. The flag should read true while loading, and a failed load should leave the model disabled again.

Right now the enable path awaits LoadAsync and sets isEnabled to true only after it returns. If LoadAsync throws, the catch shows the message box and isEnabled stays false. The catch runs only when LoadAsync or the assignment throws, so the flag never stays half-set. The trouble is that LoadAsync probably consults IsEnabled, for example to decide whether to schedule work. During loading it therefore sees false, and it may skip setup or treat the model as disabled. I set isEnabled to true before awaiting LoadAsync. In the catch I reset it to false, so a failed load does not leave the model marked enabled. Disabling keeps its current order: the flag is cleared only after UnloadAsync finishes. The comment on the setter has to change to describe this asymmetry.

Setting the flag earlier widens timing windows. A related timer reschedule can now race with cleanup disposing the timer, which is why that code is getting a guard against ObjectDisposedException. Other readers of IsEnabled that assumed "true means loaded" still need a look. A test should check that IsEnabled is true inside LoadAsync, that it goes back to false when LoadAsync throws, and that it stays true until UnloadAsync completes.